The view models that decide whether a logged-in agent is available check the agent's state against named states that the agent model does not provide, so that code does not build. The agent model needs these states so that availability checks compile.

Today `AgentModel` holds the agent's name and state info, which starts as OFFLINE through the `AgentStateInfo` default. It offers no named set of agent states, yet callers probably expect one nested in the model. The data constants class is gaining aliases such as `LoggedIn`, `OnCall` and `WrapUp` next to this. I could make callers compare directly against those int constants. Instead I am nesting an enum inside `AgentModel`, because callers reach for a type scoped to the model.

One thing needs care. The doc comment says each member's value is the agent state code it is compared with. But the members have no explicit values, so they number from zero in declaration order. The comment says the listed states count as available, yet the list includes `NotReady`, `AfterCallWork` and `LogoutHandoff`. I still need to check how the comparisons use this enum and whether those entries should be in it.

A test should take some known state codes and confirm which ones are judged available.